A plane that has no owner player assigned throws a null reference when it falls through the bottom level border, so it is never destroyed. Ownerless planes should still be destroyed on a pure bottom-border hit, and the destroyer should be reported as -1.

OnBorderHit destroys the plane only when hitBorders is exactly Bottom, the start point is at or below the bottom border (toBordersDistances.y <= 0), and _destructible is set. It then passes _ownerPlayer.id to Destruct. The comment says the owner must be set here, but nothing guarantees it. A plane that is placed or spawned before an owner is assigned dereferences a null _ownerPlayer. The exception stops the destruction, so the plane stays alive below the map.

I keep the bottom-only condition and the combined-flag behaviour unchanged. I only guard the owner: _ownerPlayer's id when there is one, otherwise -1 as a "no destroyer" id. I prefer this to skipping Destruct, because the plane should still die. I need to check that destroyedEvent listeners and scoring accept -1. A test should drop an ownerless plane through the bottom border and check that it is destructed with destroyer id -1.